Several shared CAD interfaces are being renamed from the garvotor_interface_ prefix to isl_interface_: the block reference 2D, property, symbol, symbol definition, model container base, block definition and 2D coordinate system interfaces. The 2D block reference class in lorlaVex still declares and uses the old names, so it no longer lines up with the interface contracts or with its neighbours, such as the BralaVel symbol reference and the point symbol object. It needs to use the new names everywhere, with no change in behaviour. That includes the property grid data for symbol references, so the solution builds again.

Right now cadDataBlockReference2D declares garvotor_interface_cadDataBlockReference2D, garvotor_interface_property and garvotor_interface_cadDataSymbol, next to dalbetia_object_interface and garvotor_interface_grip. Its public IF_ methods return or take garvotor-prefixed types: the symbol definition, the parent model container, the internal block definition and the 2D coordinate system. The nested PropertyData and ExtendedPropertyData classes hold and receive the symbol interface. They read the insert point through IF_GetInternalCoordSystem().IF_GetOrigin() and round it to 3 decimals. They also read the parent layer name.

The need comes from the interfaces themselves. In the solsaBex interface file, IF_GetSymbolDefinition now returns isl_interface_cadDataSymbolDefinitionInternal. The module class in lorlaVex returns solsaBex.isl_interface_cadDataBlockReference2D from IF_CreateSymbol. CAD_SymbolReference in BralaVel already implements isl_interface_cadDataSymbol and isl_interface_property. This class would therefore neither satisfy its declared contracts nor match the types its neighbours pass around. So I rename each affected reference to the isl_ counterpart and leave everything else alone. garvotor_interface_grip is not part of this batch, and dalbetia_object_interface is unrelated, so both keep their current names.

I could add using-aliases that map the old names onto the new ones and leave the class untouched. That would hide the rename in exactly the place where the contracts are declared, and the other files are clearly being moved over by name rather than aliased. I would rather keep the whole codebase on one spelling. Leaving the old interfaces in place next to the new ones is also out: the class would then have to implement two parallel contracts.

The one place where a runtime type matters is the property setup. When ConnectedObject is a BralaVel.CAD_SymbolReference, it is cast to the symbol interface to build ExtendedPropertyData. CAD_SymbolReference now declares isl_interface_cadDataSymbol, so the cast has to target that name. If it kept the old one, the cast would no longer match what that class implements. The cast is direct, not an as-check, so a mismatch would surface as an exception and not quietly fall back to plain PropertyData. IF_SetParentContainer still downcasts to the concrete cadDataModelContainerBase, so only the parameter type changes there. The same goes for the override of SetValues in ExtendedPropertyData: its signature has to match the base virtual exactly, or the override no longer compiles.

Further callers that hold references to these interfaces probably need the same treatment. Examples are code that receives the block reference from IF_PerformAddSymbolToDrawing, or code that stores it in CommonDataSymbolReference.InternalCadReference. Some of those are visibly updated already, such as gmObjectPointsymbol's cadref local. Any remaining ones are for the build to find, and I should look through the rest of lorlaVex for leftover garvotor-prefixed usages of these particular interfaces.

As for checks, the build succeeding is the main one, since nothing should change at runtime. Beyond that, a test should pin down a few things. Selecting a block reference that is connected to a CAD_SymbolReference must still put an ExtendedPropertyData into the property grid, with the parent layer name populated. The X and Y coordinates must still come from the internal coordinate system's origin, rounded to 3 places. IF_GetParentContainer must return what IF_SetParentContainer stored.